When the Level 1 thief escapes through its door, the door seems to close more than once, and extra door-vanish effects pile up in the scene. The door should close exactly once, leaving a single vanish effect, so the escape looks clean.

In Boss_daobaozhe, once the thief's y position reaches doorPos.y, the code calls CloseDoor on doorObjClone and marks the monster IsDie and IsNeedDestroy. Nothing in that branch clears the state that led into it. The script probably keeps updating until the monster is actually destroyed, so the check can fire again on later frames and call CloseDoor repeatedly. Each call probably spawns another "daobaozhe_door_xiaoshi" effect. My fix is to set doorObjClone to null and isJumpIntoDoor to false right after the first close. I assume isJumpIntoDoor gates this branch, but that still needs a check. I could instead make CloseDoor ignore repeat calls, but the boss owns the jump-into-door state, so ending it there is cleaner. Dropping the reference also stops the boss from touching a door that later goes inactive.

The Level 1 test already checks that the door reaches its "Close" state and is inactive 1.1 seconds later. I'll add an assertion at that point that exactly one Effect_Controller named "daobaozhe_door_xiaoshi" exists, and update the test comment to say the door closes once.